When a user picks a file that cannot be loaded as an image, the upload component shows the "UploadImageError" notice but still adopts the bad path and tells the parent it changed. It should keep the previous file and preview instead. Separately, the rotate option appears to apply only to the first image loaded, not to later ones.

Today `AddFile` assigns `filePath = result` and awaits `LoadImage`, which returns nothing. When the image comes back null, `LoadImage` notifies the error and returns early, but `AddFile` cannot tell. It goes on to invoke `FilePathChanged` with the broken path and runs the `_currentPath` branch anyway. The null check on `filePath` also lets an empty string through.

I'll make `LoadImage` return a success flag: false for a null or empty path and for a failed load, true after `PreviewImage` is set and `StateHasChanged` has run. `AddFile` keeps the previous path, restores it on failure, clears `loading` and returns before anything downstream happens. I considered setting `filePath` only after a successful load, but `LoadImage` reads the field, so restoring it is simpler. `LoadImage` also sets `rotate = false` after rotating, so only the first image gets flipped. I'll stop doing that, though whether `rotate` is meant to persist across loads probably needs a look where it is declared. Tests should check that an unloadable file leaves `filePath` unchanged, raises no `FilePathChanged` and clears `loading`. They should also check that two loads in a row with rotation set both rotate.